The test helpers can answer message boxes and other prompts, but they have no way to answer an Open or Save file dialog. Because of that, tests can't drive code paths that pick a file, such as saving or loading a backup or a batch report. We need a way for a test to supply a path and confirm the dialog.

The Dialogs module already returns Action(Of Form) callbacks that a test hands to whatever intercepts a modal form. It also has FindButton and a generic FindAll(Of T) for walking a form's controls. None of these callbacks answers a file dialog. The file-related fixes elsewhere, like the Bay_Backup.dat field order and the batch report row count and subitem reading, probably need tests that go through a dialog. Under Mono the file dialog is an ordinary Form, not a native window, so I can fill it in the same way as the other dialogs.

I'll add a callback that takes a path. It finds the ComboBox whose DropDownStyle is DropDown, which is probably the file name box, and sets its Text to the path. Then it clicks the button whose text is "Save" or "Open". Matching on DropDownStyle skips the DropDownList combos, which are probably the directory and file-type pickers. I compare the button text exactly instead of using FindButton's ampersand-stripping, which assumes those captions carry no mnemonic. That assumption needs a look, because a mismatch makes First throw. A test should check that a saved file ends up at the given path and that a load reads it back.